The stub fallback paths in the Fakes sources bind a one-use local before making a single call. StubINodeCollection's GetEnumerator, Count and indexer store the instance behavior in a local `b` and use it once. Other stubs do the same with `g` or `valueDelegate` for observer delegates. This adds noise to every member. The wanted outcome is to pass these values inline, with no change to delegate precedence, member-name keys or results.

In StubINodeCollection, each member follows the same pattern. It returns the handler's result if a handler is set. Otherwise it reads ((IStub)this).InstanceBehavior into a local `b` and calls b.Result with the stub type, the return type and a member-name string such as "Aspose.Words.INodeCollection.get_Count". The local is used nowhere else. A local is worth keeping only where the code relies on it, as with the func copies, which the comments say guard against a delegate going null between the check and the call. The InstanceBehavior read needs no such guard, because it is read once either way. So I inline the expression and keep the generic arguments and member-name strings exactly as they are, since those strings are the keys the behavior uses.

The same cleanup applies across the sibling stubs. I inline the behavior locals in StubIReplacingCallback, StubIMailMergeDataSource, StubIMailMergeDataSourceRoot and StubCommentRangeStart. I also inline the observer-delegate locals `g` and `valueDelegate` straight into observer.Enter. The order stays the same: the delegate is still built before Enter runs, and the arguments keep their order. The handler and func locals stay as they are. Existing tests should still pass. A useful check is that a stub with no delegate still returns what the behavior gives for each member name.